Several battle rules misbehave, and the battle rules tests do not catch them. When a stage is wiped out, the next one starts after a short shortcut delay instead of the full pause: five seconds past the last event's timeout. A boss that spawns again in a later cycle is scaled from its already-scaled stats, so it keeps growing. A hard hit that breaks a charge may leave the charge effects running. The special's cone, and a hit that lands while every hit effect is in use, also need checks. The tests should pin all of these down.

The stage test sets up a first stage whose first event spawns two aliens. It already waits for both to die and checks that the stage is over with currSeq at 1. It then expects the next stage's twelve enemies about three seconds later, because the wipe's 3 s shortcut cuts the pause. I want the full pause instead. In EnemySpawner, when the stage changes I clear wipedTime to -1 so the shortcut can't fire, and I keep lastSpawnTime at Time.time plus five. The test's event has a timeout of 8, so the next stage should arrive 13 seconds after the last alien goes. I'll wait 12.6 and check that there are still no enemies, then wait 0.4 more and check for twelve enemies and the "num_2" banner.

Boss scaling in EnemySpawner multiplies rs.HP and baseDamage by 1 + 0.5 × (activeStage / spawnStages.Length). The trouble is that it multiplies the spawned object's current values. Pooled bosses come back with the stats from their last life, so a second spawn in a later cycle compounds the factor. I'll read HP and baseDamage from spawn.prefab's RoboScript instead, and keep the integer-division cycle factor as it is. The new test needs to force a late cycle. activeStage is private, so I'll set it with reflection to 5 and reset spawnStages[2].currSeq to 0, then wait up to 30 seconds for robots_Gorgon. Going by the comment, that is the third stage of the second cycle, with a factor of 1.5, and I expect HP 2250 and baseDamage 225. The loop runs twice. Between rounds it returns every enemy to ePool and clears the list, so the second spawn reuses the pooled boss, and that is exactly where compounding would show.

For the charge test, I move the hit to 2.5 s into the charge so fxChargeNormal is definitely up, and I assert that it is. After the flinch and the release, neither fxShock nor fxChargeNormal should be in use, and the charge bar should be hidden. The old check looked at fxRay. fxShock is probably what a release actually produces, so checking it is a stronger statement that the release did nothing.

The special's cone gets its own test. I'll turn the robot to yaw 90 so it faces +x. Then I place one alien 8 ahead, one 8 behind and one 8 to the side, plus a Gorgon at (6, 0, 3). A small Spawned helper takes each one from the pool with GetObjectForType, positions it and sends Reset. Calling doSpecialAttack and then specialAttack straight away releases the special before its clip's first hit. The ahead alien must die and the boss must lose HP, while the other two keep full health. This relies on EnemyHealth now adding delayed hits together rather than overwriting them. Otherwise a second queued hit could hide the first.

For the hit-effect case, I drain fxHit by calling getPooledEffect until it returns null, then deliver a 900 flinch with the shield at 0. The robot must still die without an error. EnemyHealth also gets related fixes: the boss coin loop now always asks for a coin, a missing power-up effect is tolerated, and fx is cleared on reset.

Last, the recap test depends on whatever high score is stored. I'll set PlayerData.current.highScore to 5000 so imgBest should stay hidden, and assert that with Assert.False rather than comparing against false. Other test files need matching adjustments too. The stage-progression test has to run longer now that pauses are longer, and it should wait for enemies rather than sleep for a fixed time.